The text host that drives the game headlessly does not report everything a test needs to check. When the game saves a screenshot or makes an Android call, nothing about it reaches the output, so a test cannot tell whether sharing or capture ever happened. The `objects` command also leaves out how an object is drawn, namely its tint transparency and texture scroll. I want both reported in the existing output so that fades, scrolling backgrounds and capture or share flows can be checked from a transcript.

Today `objects` prints each object's name, tag and position. If the object has an Animator, it also prints the animator state and its bools. The `screen` dump prints text and texture lines for visible elements and nothing more. Engine.screenshots and AndroidJavaObject.calls are lists the fake engine probably appends to as the game runs, but the host never reads them, so captures and native calls can't be seen.

For `objects`, I'll look up the Renderer and, when there is one, append the alpha of the "_TintColor" material color and the mainTextureOffset. Vector2's default ToString would tie the output to that type's formatting, so I'll add a small Pair helper that prints "(x, y)" to two decimals, the same "F2" used for alpha. The Animator part keeps its own conditional, so the renderer text goes after it either way. I still need to check that GetColor on a material that was never given "_TintColor" returns something sane and doesn't throw.

For `screen`, dumping the whole lists every time would repeat old captures in every transcript. Instead the host keeps two counters and prints only entries beyond them, as "capture" and "android" lines, then moves the counters to the current counts. The counters start from the list sizes when the Host is built, because the lists are probably static and shared, so an earlier host's entries must not show up again. Tests should check that a capture appears exactly once after the `screen` following it, that a new Host doesn't replay old entries, and that the alpha and offset formatting is stable.